A management-of-change view model has no way to report the highest risk factor among its active hazards. Screens need that worst-case description, such as "2.Low Risk", to summarise a change's overall risk. Inactive hazards must be left out of it.

The view model holds a Hazards collection. Each hazard has HazardActive, a numeric RiskCount and a RiskFactorDescription. It can already turn a risk factor text into a colour from its leading digit, but nothing picks the worst hazard out of the list. I'll add a method that walks the active hazards and keeps the description of the one with the largest RiskCount. It takes the threshold by ref, so a caller can fold several sources (several changes, or other risk inputs) into one running maximum, and gets back the level it was raised to. When nothing beats the incoming count, it returns null and leaves the count alone.

Edge cases: Hazards can be null, and then the result is null. Ties keep the first hazard found, because the comparison is strictly greater. Filtering needs System.Linq. A test should check that inactive hazards are ignored, that a null collection is handled, and that count ends up at the top RiskCount while an unchanged count gives null.